In the transaction grid, amount and quantity cells whose column data type is saved under a different name for the same type do not select their whole text when the editor gets focus. Columns saved with the standard names work. Both kinds should behave the same, so users can type over the value right away. The same mismatch affects other type checks in the designer, such as dates, images and long IDs, and those should be fixed as well.

In the grid's editor-activation handler, a long condition compares `colPro.DataType` directly to `FDataTypes.X.ToString()` for Amount, CrRow, Number, Text, DcText, Qty, Drop, CrLedCol, DrLedCol and MultiDrop. On a match, it queues select-all through `degc.Dispatcher.BeginInvoke` so the select-all runs after the editor takes focus and places its caret. A column whose stored type string is a different name for Amount or Qty matches none of the branches, so the select-all never happens. Other helpers fail in the same way with exact comparisons against Image, Long, Date, Decimal, Object, Phone and CheckBox.

I won't add every alternate spelling to each condition. Instead I'll use a shared step that converts the stored name to the type it stands for, and pass the value through it before the comparison. That keeps the list of aliases in one place. In this condition I only wrap the Amount and Qty checks. Those are probably the types here that have other names; the remaining checks keep their exact comparisons. The same rewrite applies to the focus-order filters, the image-button lookup, the pending-item Long checks, the report Date and Decimal handling and the Date send path. I still need to check how the new step treats a null or unknown name. The current code would throw on a null `DataType` anyway, and any unknown name should come back unchanged. A test should confirm three things. A grid column stored under an alternate Amount or Qty name gets its text selected on focus. The standard names still behave as before. Types outside the list are still left alone.